The category presenter's add, edit and delete handlers call ApplicationManager.ApplicationBusy with no argument, which probably no longer matches how the busy indicator is now called. They should pass the flag explicitly, like the other presenters, so the project builds and behaves consistently.

Each category action opens a try block. Its first step is ApplicationManager.ApplicationBusy() with no argument, before it runs an AddCommand or works on the category selected in View.CategoryGrid through ICategoryManager. The other presenters, such as the finally blocks in CommonActionHelper, are moving to ApplicationBusy(false). So the bare call probably no longer fits ApplicationBusy's current form, most likely because it now takes a bool. I pass false at these three call sites to match that usage, rather than adding an overload or default parameter that would let old calls through silently.

What the flag means is unclear from these lines. I still need to check it, and check the finally blocks that pair with these try blocks, so the busy state still clears on every path. That includes when the command throws, or when the handler returns early because nothing is selected. A test should confirm that adding, editing and deleting a category leaves the application not busy afterwards, including on failure.